Under Mono the calendar picker misbehaves. After it has been closed once with OK, reopening it can return the old result immediately. Its dates and button captions also do not show at all. The calendar should start fresh on every open and show all of its text.

The helper in modMyTool keeps a single frmMCalender instance. Before each ShowDialog it resets mblnOutFlag and sets the date. Mono's ShowDialog keeps the DialogResult from the previous close, though, so a later call can come back as OK or Cancel without the user choosing anything. I clear DialogResult to None before the call, just before the date is set and beside the other per-open resets, rather than handling it in the form. The password and pick-list forms need the same fix, but there it goes in VisibleChanged, because they reset their own state on show.

The missing text comes from the default font size, which has a fractional point value (8.25). With that size Mono does not draw the month-calendar dates or the button captions. Setting the form font to ＭＳ ゴシック at a whole 10 points in the constructor fixes this, and the child controls inherit it. A test should open the calendar twice, cancelling the second time, and check that txtDate keeps its value.